In the tool bars, the third icon (icon_2) shows a lock until its content is bought. Clicking a locked icon still applies its choice, as if it were unlocked, and never points the player to the shop. A click on a locked icon should open the IAP shop and leave the current choice unchanged. Once the lock is gone, the icon should behave like any other.

In the Scenes icon bar and the Prefabs bar, every icon is built with Kit.Button, which adds a plain Button whose onClick passes the icon back. For icon_2, a ToolIconButton MonoBehaviour is also attached, holding lockIcon and exposing isLocked. Nothing on the click path reads isLocked, so a locked icon fires its listener like any other. I could make each onClick callback check isLocked, but then every caller would need the check and the shop call. A better fix is to make ToolIconButton derive from Button and override OnPointerClick, so that a locked icon opens IapPopUp and an unlocked one falls through to base. For that, Kit needs a generic Button<T> where T : Button, with the old Button delegating to Button<Button>. Both bars then create every icon as ToolIconButton. For icon_2 they fetch the existing component with GetComponent instead of calling AddComponent, since a second Button on the same object would clash.

isLocked depends on lockIcon.activeSelf, so an icon unlocks by itself once the purchase hides the lock. Icons 0 and 1 have no lockIcon and behave as before. Tests should cover two cases. A click on locked color_2 must open IapPopUp and leave the lipstick source texture unchanged. After buying, the same click must change the texture. The dressup walkthrough clicked icon_2 and color_2, and now needs to click unlocked items and expect cloth/2.png.